The TaxCV sources, including this file, still import many namespaces and type aliases they no longer use: the TaxPT interop, fluent API models, base models, and aliases for VAT and transport-document types. These add dependencies and name clashes, which makes the library harder to build and to run from a small host. The file should import only what its code actually uses, and its behaviour should stay the same.

At the top of this file there are usings for Interop.TaxPT900, several Fluent namespaces, Drarotro.MicroServices.Base.Models and the Fluent_API namespaces. There are also aliases: BasBETaxasIVA and BasBETabIVA point into Interop.BasBE900, and TransportDocumentType and TransportDocumentTypeEx are pinned to specific namespaces. The TransportDocumentType alias probably exists only to settle a clash between Base.Models and the Rest models. Once Base.Models is no longer imported, that clash goes away, so I remove the alias with it. I keep the interop usings the code still needs, Microsoft.CSharp, and the AccountClientModel alias. Other TaxCV files get the same cleanup, and some calls there are adjusted so they no longer need casts to types from the dropped namespaces, for example ModuleType and TipoDoc.

I am not making the file compile by adding the references back. Trimming the imports removes the dependency at its source. The risk is that something still relies on a dropped using, either an alias or an extension method. Usually that shows up as a compile error. However, an extension method could also resolve to a different overload without any error, so I need to check the remaining calls. The test is a clean build with no ambiguity, and the command-line host calling ITaxPT and ITaxCV members and getting the same results as before.